When the watchdog exits early on a fresh machine, for example because the app is not at its expected path, the message explaining why never reaches the daily log file. Early-exit reasons should always be logged, even on the first run.

The log folder derived from _logPath is only created after the early checks. First the code checks whether another telveza watchdog is running, then it calls Log($"App not found at {_appPath}. Exiting.") and returns. On a first run the folder does not exist yet. That log write probably fails or throws, so the one message that explains the exit is lost. The fix is to create the folder right after _appPath and _processName are set, before either check. I prefer this to wrapping Log in its own existence check, because one directory test at startup covers every later message. The duplicate-watchdog branch also benefits if it logs, which I still need to confirm.

A test should run the watchdog in a clean folder with no app beside it. It should assert that the process exits and that the log contains "App not found at". A second test should confirm that a normal start still logs and launches the app.